In CountdownIGWidget, the private field holding the current game mode name is called currentModelName, which reads as though it refers to a model rather than a mode. Rename it so it matches what it holds and what GetCurrentModeName returns, with no change in behaviour.

Right now CountdownIGWidget's Awake stores GameContext's Modes.GetCurrentModeName() in a field named currentModelName. The doc comment says it is the string with the current mode. Later, the else branch passes that field to dataModel.IsBought to decide whether replay is allowed and to set the color of replayMaskBtnResultPanel. The value really is a mode name, so "Model" is just a typo that misleads anyone reading the replay logic. This fits with other naming cleanups going on in the project, such as fistIndex becoming firstIndex and s_hostpostsList becoming s_hotspotsList.

The field is private, so I only need to rename it to currentModeName and update its two uses: the assignment in Awake and the IsBought call. No other code should refer to it, though it's worth a quick search to be sure. There is no logic change, so nothing new needs testing. The bar is that the project compiles and replay gating per mode behaves the same as before.